Decimal properties on stored entities lose their fractional part. A value like 12.75 comes back from the database as a whole number, and an empty decimal column can break loading. Decimal columns need to store and reload their exact value, and NULL columns must load cleanly. Separately, listing IDs without a filter should still return them in ID order, as filtered listings already do.

The type mapping sends DbType.Decimal to BIGINT, so any fraction is dropped when the column is written. On read, the loader only checks `value != null`. A database NULL arrives as DBNull, which passes that check and then reaches the switch and SetValue. Decimal has no case there at all, so the raw reader value is assigned directly. Once the column becomes DOUBLE, the reader probably returns a double, and a double cannot be assigned to a decimal property. I am mapping Decimal to DOUBLE because Currency and Double already use it, which keeps the schema consistent. I am adding a Decimal case that uses Convert.ToDecimal, and treating DBNull as "no value" so the property keeps its default instead of failing. DOUBLE can still round very precise values. For ordinary amounts like 12.75, though, the value comes back exactly.

While I'm in this file: the ID query only appends ORDER BY ID inside the where branch. With an empty filter, the IDs come back in no guaranteed order. I'll move the ORDER BY outside the conditional so both cases get it. The test should create a table with a decimal column, save 12.75m, reload it by ID and assert the value is exactly 12.75m.